The melee enemies (EnemyNormal10, 11 and 12) still toggle the old PatrolBehaviornewlivemenu script when they close in on the player or fall back to chasing. Enemies are moving to the PatrolToplayer movement component. These enemies need to stop and resume that component instead. Their animation events also call SwingLeft and idleanim, which these classes do not handle. The events need matching handlers so they fire correctly.

Right now EnemyNormal10 looks up PatrolBehaviornewlivemenu with GetComponent. When it triggers on the player it sets isTrigger, disables that component, and swings or thrusts. On level 5 it re-enables the component only within distCheck. On other levels it re-enables it unconditionally and blends "runWeapon". The enemies now carry PatrolToplayer. If the component isn't there, GetComponent probably returns null and the cast-then-.enabled throws, so the enemy never stops to attack. The narrowest fix is to swap the type in all three places and leave the distance and level logic as it is. The same swap goes into EnemyNormal11 and 12. It also goes into the archer scripts (triggerTemple2, SwitchScript, moveaway), which used PatrolBehaviornew. The prefabs themselves still need a check that PatrolToplayer is attached.

The clips probably fire animation events named SwingLeft and idleanim, and without a receiver Unity logs an error. I'll make SwingLeft simply call Thrust, so the events reuse the existing isThrust path instead of adding a second attack flag. idleanim stops the enemy's attack clip, here "2HitComboSpecialWeapon". The clip name differs per enemy class. A test should check that approaching within trigger range disables PatrolToplayer and that retreating re-enables it with the level-5 distCheck rule intact. It should also check that the SwingLeft event sets isThrust.